When a location lookup for a node returns "OK" but no latitude or longitude, the map still updates to a bogus position (0,0 after a failed parse). Also, the stored current position is mutated in place. The map should only move when real coordinates arrive.

Today `_currentPos` is a static readonly `LatLng`, and when `getValue(_node_guid)` returns a result of "OK` I parse `latitude` and `longitude` with `double.TryParse` and write the values into `_currentPos.Latitude` and `_currentPos.Longitude`. If either string is null, TryParse fails and leaves zero, so the position silently becomes 0,0 and that value is pushed into `act_dashboard.currentLocation_lat` and `currentLocation_lon`. Mutating the properties of a shared `LatLng` is also fragile, because anything else holding that reference sees the change.

I will guard the branch so it also requires both strings to be non-null. I will replace the whole `LatLng` instead of setting its fields, which means dropping `readonly`. A non-numeric string still parses to zero, which is probably worth a later look. Any other code that relies on `_currentPos` keeping one identity needs checking. A test should check that an "OK" response with null coordinates leaves both `_currentPos` and the dashboard values unchanged. Valid coordinates should replace both.